The migration that swaps the legacy country and city lookup links for free-text Country and City columns loses data. It adds the new columns as empty and then drops the old id columns, so every existing row ends up with NULL for both, even when it was linked to a country or city before. After the migration runs, existing rows should keep the country and city names they referred to, and only rows with no linked lookup should stay NULL. Losing this information on upgrade is not acceptable.

Today the Up method loops over LegacyTables, adds nullable Country and City columns of nvarchar(200) to each table, and only then drops the foreign keys, indexes and legacy id columns. The comment even says outright that nothing copies the old lookup names across. The cause of the loss is simply that no backfill runs between the add and the drop.

I want to fill the new columns inside the same loop, right after the AddColumn calls and before step 2 drops anything. The legacy tables do not agree on a column name: some probably use CountryId and CityId, others ClientCountryId and ClientCityId. I am also not sure every table has each of them, or which lookup table and key each one points at. So I won't hardcode a join per table. I'll read sys.foreign_key_columns to find the referenced table and its key column for each table and id column pair. I'll run the UPDATE through sp_executesql only when such a foreign key exists and the referenced table has a Name column. Where a pair has no foreign key, the step does nothing and the migration does not fail. I'll cut names with LEFT(..., 200) to fit the column, and add a `WHERE ... IS NULL` guard so that when a table has both CountryId and ClientCountryId, the first match wins and is not overwritten.

Down probably still needs a look, since the reverse mapping from text back to ids is a separate question. A test should seed rows linked to a lookup through each id-column variant and rows with no link. It should then run the migration and check that linked rows get the lookup Name, names over 200 characters are truncated, and unlinked rows stay NULL.